In the story panel, the cat's pet-down handler is called `HandlePetCatPostworkerDog`, which wrongly says "Dog". Anyone reading the bindings may think the cat press is wired to dog petting. The handler should be named for the cat only, with no change in behavior.

Right now the cat pet area's `OnDown` event is bound to `HandlePetCatPostworkerDog`, and that method only calls `PetCatPostworker()`. So the behavior is already correct; the trouble is only the name. The "Dog" suffix looks like a leftover from copying the nearby dog bindings, such as the `smallDogActive` block just above it. Next to those handlers it reads as if the cat press triggers dog petting.

I'll rename the method to `HandlePetCatPostworker` and update the one binding in the same class. The method is private, so outside code can't call it, but I still need to check for anything that names it as a string, such as reflection or serialized event hookups. A test should confirm that pressing the cat area still reaches `PetCatPostworker`, and that `catActive.OnUp`, `OnExit` and `OnEnter` keep their current handlers.